The application's forms still depend on the project's own bundled docking-panel code for their dock settings, while the rest of the app is moving to the WeifenLuo DockPanel Suite. Every form should build against that one library and keep its current docking behaviour.

This form's designer code sets `DockAreas` to Float combined with Document, using the fully qualified `global::com.calnodex.AdvRtMonitor.lib.dockPanel.DockAreas` type. The designer writes full type paths, so changing a using directive elsewhere won't help. Once the forms derive from `WeifenLuo.WinFormsUI.Docking.DockContent`, the old enum no longer matches the property's type. The line then fails to compile, or at best mixes two docking libraries. I'll rewrite the cast and both flags to `global::WeifenLuo.WinFormsUI.Docking.DockAreas`. I'll keep the `global::` prefix and the same Float | Document combination so nothing changes for the user.

The same edit is needed in every other form that names the old namespace, including the short `lib.dockPanel` form and files that import it with a using. The new tool windows should be written against WeifenLuo from the start. I still need to check that this form's base class has been switched too. A test should confirm the project builds and that this form still opens as a document and can float, but cannot dock to the sides.